The native-interop helpers in Module1 are hard to follow because the wrappers delegate to routines with opaque three-letter names such as eap, eag, ctv, ctw, ebb, dyd and ebs. The doc comments repeat those names, so a comment like "ctv runs on the destination before ctw copies" says nothing to a reader. The same goes for the slot structs gw and gy. I want every one of these helpers, and the structs they take, to have a name that says what it does, with comments and tests updated to match. Behavior must not change.

The wrappers themselves already have readable names, but each one delegates to an opaque routine. ReleaseAeb calls eap, ReleaseAssembly casts to gw and calls eag, and ReleaseType casts to gy and calls eai. AssignFrom guards against self-assignment and then runs ctv and ctw. Both DestroyWithFlags overloads run a teardown routine, ebb or dzc, and then free through dyd or through the sized delete, depending on bits 1 and 4 of flags. The ConstructVariadic overloads call ebs/ebr or ebu/ebt. Because the comments name these routines too, the ordering guarantees they describe cannot be checked without opening each callee. Nothing is broken at runtime. The problem is only that the code cannot be read.

I am renaming the routines at their definitions rather than adding readable aliases that forward to the old ones. Aliases would leave two names for every operation, and the opaque one would keep showing up in call sites elsewhere. Several opaque routines do the same job for different element types, so they can share one overloaded name. ebc and ebd become ConstructPair, told apart by the std.aez* or std.afc* cast already at the call. ebs and ebu become ConstructAllocator, over StringAllocator* and QStringAllocator*. ebr and ebt become ConstructEmptyVector. dhn and dhp become EmplaceBack. dgt and dgv become FreeHandleVector. dyd becomes the one-argument delete, next to the existing delete(void*, size).

The risky part is overload resolution. Every new overload pair differs in its pointer parameter types, and every call site passes an exactly typed pointer. The one-argument delete differs from the sized delete by arity. Pointers convert implicitly to void*, though, so I still need to look at whether any new name also has a void* overload that could make a call ambiguous or bind to the wrong body. ReleaseAeb now calls DestroyHandle, and that name should be checked for the same kind of clash.

Behavior has to stay exactly as it is. AssignFrom keeps its early return when e equals _Right, because FreeWideString clears the destination before CopyConstructWideString reads the source. DestroyWithFlags still always tears down, frees only when bit 1 is set, and uses the sized delete only when bit 4 is set, with the sizes 24 and 32 unchanged. The ConstructVariadic overloads keep allocator-first, vector-second ordering in both the zero-argument and one-argument forms.

Other files have to change along with this one. The routine definitions are renamed: dzc becomes ReleaseRuntimeObject, ebb becomes DestroyObjectDoc, and the copy and destroy helpers for script strings, QString and paths get matching names. The structs gw and gy become AssemblySlot and TypeSlot. Struct helper methods that call Module1.dyu, fyq, dzc, fys, dyn, dxd and dxc must follow. The container release helpers that call ctj, ctm, ctp and cts also get descriptive names. The field cmj becomes GlobalObject. The LanguageSupport type reference in LoadModule gets its full namespace. Doc comments that say "over dyd" should say "over the plain one". I should also search for any remaining string references to the old names, which is probably unnecessary but cheap.

The existing wide-string test currently cleans up with ctv and dyd, and it needs the new names. It already checks that a copied value reads back as "hello". I would like tests that pin down the self-assignment path in AssignFrom: it returns e and leaves the content intact. They should also show that DestroyWithFlags with flags 0 tears down without freeing, so the test can free the memory itself, and that bit 1 with and without bit 4 takes the matching delete.